The Explorer window has three problems. Opening it with no model does not give a window with an empty tree. Control-clicking to add an item to a multi-selection changes the other items: the Visible and Show local frame boxes update to match the clicked item, and that update is then written to everything already selected. Closing the Explorer leaves its position-and-orientation form alive, and the test helper currently hides this by disposing the form itself. Selecting should never change the model, and the position form should close with its window. Tests should cover all three, plus the object type shown for mixed selections.

Today UpdateTree clears the selection, drops the tree's selected node and clears the nodes. It then goes straight on to TreeViewFillModelSections, TreeViewFillModelItems and EnsureVisibleCurrentSection, all of which probably dereference m_iModel. Calling Explorer.Display with null pointers therefore cannot be expected to open cleanly. An early return once the nodes are cleared, when m_iModel is null, is the smallest fix. The tree then stays empty, and the clearing of selection and nodes still runs as before. My test calls Display with IntPtr.Zero for model and view, finds the single open Explorer, asserts that ModelTreeView has no nodes, and closes it.

The selection bug comes from the page refresh. When the panel updates, it sets the checkboxes to reflect the node just clicked. cbVisible_CheckedChanged only checks HasSelectedItem, and cbShowLocalFrame_CheckedChanged checks nothing. Both then write the new value to every node in m_selection. I could unhook the handlers around the refresh. But the class already sets m_bWorkingUpdatePage while it fills the page, so returning early on that flag in both handlers is simpler and matches how the page guards itself elsewhere. The test hides the first model item, "Title". It then clicks Shaft, control-clicks Ball, and control-clicks Title. The Visible box must read unchecked, following Title, while Shaft and Ball stay visible. Ball keeps the local frame set earlier in that test, and Shaft keeps none.

For the position form, the closed handler already unregisters the notify client and clears m_theExplorer. Disposing m_poForm there ties the form's life to the window it acts on. The test helper's Dispose currently disposes that field by hand, and that masks the leak, so that call has to go. Otherwise the new assertion proves nothing. In the client-unregister test, I open the form through btnPosition with Ball selected, assert that it is visible, and assert that it is disposed once the window's using block ends.

I also want to pin down the object type for a mixed selection. I add a plain label under Outline and a second strip section, "Outline 2", of the same class. A shift-click range from Outline to Outline 2 then selects Outline, Outline note and Outline 2. Two sections of one type plus a plain item should still show no common object type. I assert both the selection order and the empty label.

Beyond this file, the new-object dialog tests probably need the disk radius defaults checked. They also need a case for an empty model, where the unit size should fall back to 1. I still need to check how that dialog derives its defaults from the model's extent.